In level ten, the Escape/back key resumes the game from any non-playing state. That includes the intro, the penalty and the end of the level, because the only check is that startGame is false. Pressing back there can start play unexpectedly. Escape should resume only from the pause menu or the coins-for-video menu, and the other states should ignore it.

Separately, pausing or opening the coins menu does not stop the timer loops at once. An old loop waiting on its tick can see startGame true again after a resume and run alongside the new one. When play halts, the clock should stop immediately and never double-tick.

Right now PauseGameOnBackspace pauses when Variables.startGame is true and otherwise calls ResumeGame. startGame is false in many states: the coins menu, the pause menu, and probably also the intro, the penalty and the end screen. So Escape resumes from states where resuming makes no sense. The fix that fits the existing structure is to resume only when menus.pauseMenu or menus.videoForCoinsMenu is active, using activeSelf. Tracking a new state flag would be more invasive, and the sibling level controllers get the same two-menu check, so I am keeping them consistent.

The timer problem comes from how stopping works today. PauseGame clears startGame and starts WaitForAnimation. Only after the pause animation reaches normalizedTime 1 does that coroutine call StopAllCoroutines, which kills the timers. BuyCoins never stops them at all and relies on the loops noticing startGame is false at their next tick. If the player resumes while a timer coroutine is still sitting in its wait, that loop sees startGame true again and keeps going. The resume path also starts a fresh Playtimer, so two loops tick the same clock.

The cleanest fix is to call StopAllCoroutines in PauseGame right after clearing the flags and before starting WaitForAnimation, so the new coroutine survives. I will do the same in BuyCoins. One edge case: StopAllCoroutines in PauseGame also kills any pending WaitForPauseMenuToClose or other helper coroutines on this behaviour. That seems acceptable because a fresh pause supersedes them, but I should check that nothing else, such as a combo or hint coroutine, needs restarting on resume. WaitForAnimation's own StopAllCoroutines stays in place. It now mainly ends itself and anything started during the animation, so its comment and the PauseGame and BuyCoins summaries need rewording. The other level controllers get the matching change.

For tests, I want to pin down several behaviours. Escape during the intro, the penalty and the end leaves startGame false and shows no resume. Escape from the pause menu and from the coins menu resumes. After a pause and a quick resume, within less than one timer tick, the clock advances by exactly one step per tick, not two. Opening the coins menu freezes the timer text immediately.